Several local variables in the dossier-handling server code have names that say nothing about what they hold. Examples are nullable1/nullable2 in the sub-node sort, wi for the parsed secure-mail wrapper, partyHandler for what is really a message-id service, and case1 for the case a reply dossier sits on. Readers have to trace each one back to its assignment to understand the mail import and reply-matching logic. These locals should get descriptive names that match their contents, with no change in behaviour. That makes this code easier to review and maintain.

In this file, several locals carry names that describe their type or the order they appear in rather than their meaning. In the sort delegate over DossierSubNode, nullable1 and nullable2 hold each node's DisplayIndex. The index comes from the Document or the AttachedDossier, is then adjusted by FetchIndex, and finally goes to Nullable.Compare. In the mail import path, wi holds the SecureEmailWrapperInfo returned by ParseSecureEmailWrapper. It drives isEnc, the title, CreateDocumentsFromAttachments and UpdateDossierFromImportedMail. In the reply-matching code, a F2DossierInternetMessageIdsService instance is called partyHandler, even though it only looks up the reply dossier through GetReplyDossier. The CaseHandler result is called case1.

None of this is a bug. The cost is comprehension. partyHandler is actively misleading, because the same method also deals with parties and a reader could assume this object matches them. wi is opaque in a method where the null check on it decides whether the mail counts as encrypted. The numbered names hide what is being compared. The plan is to rename them to displayIndex1/displayIndex2, secureEmailInfo, messageIdsService and dossierCase. These names follow the type or the domain meaning that each assignment already makes clear.

I am choosing plain renames over restructuring. For example, I could pull the sort key into a helper, or merge the isEnc and null-check logic. Either would blur a review that should be mechanical. The existing comments rely on exact behaviour and should stay true word for word. Nullable.Compare sorts nulls first. List.Sort is not stable. A secure-mail sender counts as encrypted only when the wrapper parses. Attachment documents skip the access lookup. Keeping each expression intact and changing only the identifier means those comments still apply without edits.

The edge cases are the usual risks of a rename. Every use has to be updated, including the arguments passed on to CreateDocumentsFromAttachments and UpdateDossierFromImportedMail, and the ternary that picks OriginalSubject. The new names must not shadow anything else in scope. secureEmailInfo, messageIdsService and dossierCase all need checking against fields and other locals in their methods. None of these are fields or parameters, so callers are unaffected, and the compiler will catch any reference I miss. I also want to be sure the order of reads stays the same: the secure-wrapper result is still checked for null before OriginalSubject is read.

The same cleanup goes across the sibling handler files so the codebase is consistent. result1/result2 become userReadChanged/unitReadChanged in the mark-as-read path, and H becomes linkHandler. The joinedSelectFields and joinedFields pairs in the SQL template builder get names that say which is the select list and which is the column definitions. nameProvider becomes importFactory. errorMsgKey, which receives the second out value from GetDocumentLogged and GetTransformedDoc, gets a name that matches how that value is used there. I should confirm against DocHandler's signatures that this out parameter really carries a file extension, not an error key. There are probably more opaque names elsewhere in this area that need a look too.

Since behaviour should not change, tests should pin down the existing behaviour rather than anything new. For the sort, nodes with a null index should still come before the -2 and -1 entries, and mail and approval documents should still be placed through FetchIndex. For import, a mail from ReceiveSecureEmailAddress whose wrapper parses should be treated as encrypted and take the original subject. One whose wrapper does not parse should fall back to its own subject and not be encrypted. For reply matching, a reply to a dossier that is on a case should still be assigned to that case.